Holding the Return key on the map raises the long-press action over and over for as long as the key stays down, instead of once. After a long press has fired, the key's auto-repeat events should be ignored until the key is released, so that one hold gives exactly one long press and releasing it does not also trigger a short press.

The Return handler starts a timer on the first Down event and keeps the start tick while auto-repeat Downs arrive. It only restarts when keyPressStart is zero. When the timer callback raises the long press, it sets keyPressStart back to zero and stops the timer, so the following Up sees zero elapsed time and does not raise a short press. But the key is usually still held at that point, and the next auto-repeat Down finds keyPressStart at zero. It treats that as a new press and starts the timer again, so the long press fires again about every longPressMiliseconds while the key stays down.

I can't reuse keyPressStart to remember that the long press already fired, because its zero value is exactly what the Up path relies on to skip the short press. So I'm adding a separate boolean. The timer callback sets it when it raises the long press, the Down branch refuses to restart while it is set, and the Up branch clears it unconditionally, so the next real press behaves normally. A test should hold Return past the threshold while sending repeated Down events and check that exactly one long press is raised and no short press follows on Up. It should then check that a fresh short tap still raises the short press.